Several calls in the pyramid layer code go through helpers whose names say nothing about what they do. Examples are the revision combine step in Flush, the uniform-tile check in Draw, the bytes-per-pixel lookup, and the tile decode call. Anyone reading or reviewing how revisions advance or how tiles are stored has to look up each helper to follow the logic. These calls should read by meaning, here and at the matching call sites elsewhere in the project. Tile storage, header writing and revision numbering should behave exactly as before.

Today the layer's Flush path sets `revision` from `MathUtil.lxh(revision, pendingRevision)`. The pending-revision bump sets `pendingRevision` from `lxh(pendingRevision, revision + 1)`. The surrounding comments talk about combining committed and pending values, and this helper has to pick the larger. Otherwise a flush could move the header revision backwards. `Draw` skips allocating tile data when `buffer.xic(0L)` is true, and its doc comment says such a buffer stores an index entry with no data. So that check asks whether the buffer is uniform. The allocation multiplies `ErrorFactory.uue(stored)` by `TileSize * TileSize`, which makes `uue` a per-pixel byte size for the stored format. The read path hands data to a method with an unreadable name that fills the buffer at the offsets, so it decodes. I'm renaming these to `MathUtil.Max`, `IsUniform`, `GetByteSize` and `Decode`.

I can't do this as a blind text replace. The same short helper name is used across overloads that mean different things elsewhere. The `lxh` in a cost cap in another file has to become `Min`, not `Max`. `lxf` is `Abs` in one place, `Clamp` in another, and `Round` when nested inside a clamp. Each call site has to be mapped by what its comment and arguments say. I'm updating the other callers in the same pass: the shader message buffer sizing, the TIFF reader, the licence-key message substring, the label argument clamping and the tile cropping. Where a helper returns `int` directly, as with `Ceiling` and `RoundUpToPowerOfTwo`, the redundant casts go.

Behaviour must not move, so the tests should pin down the semantics rather than the names. A flush with a pending revision below the committed one keeps the committed value, and one above it advances. Marking a change sets pending to at least `revision + 1`. Drawing a uniform buffer writes an index entry without data. A non-uniform tile gets exactly byte size times `TileSize` squared, and the caller's buffer keeps its format afterwards.